The test harness answers a modal dialog that is not a message box by running a queued action on it. If that action throws, for example because an assertion about the dialog's fields fails, the exception escapes the timer tick. The dialog stays open and the test hangs or fails with something unrelated. A failing check inside a dialog should fail the test that queued it with its own message, and the dialog should close.

Today Answer runs on the Windows Forms timer. It walks Application.OpenForms and picks modal, visible dialogs it has not yet handled, tracked through the seen set. When a dialog has no msgbox_text field, it casts the dequeued reply to Action(Of Form) and calls it directly. An exception there is thrown inside a timer event handler, far from the Try around steps() in Play. So the failure never becomes the test's failure, and the dialog is left open with nothing to close it. That blocks the ShowDialog call the test is waiting on.

I plan to catch the exception around that call, keep it in a shared ExceptionDispatchInfo so the original stack survives, and close the dialog so ShowDialog returns and steps() can go on. Once steps() returns inside Play's Try, I rethrow the stored failure so the existing catch records it as the test's failure. Throwing from inside the timer would be the wrong place. Failing right away isn't possible, because control has to come back through the modal loop first. Reset must clear the stored failure so one test cannot leak into the next.

There is also a hazard with seen. It holds Form references, so a closed dialog stays in it. I'll remove each dialog from seen on FormClosed to keep the set from growing and holding dead forms. Tests should drive a Form3 or Form4 dialog through a queued action. A companion test can check that an action that throws makes the test report that exception instead of hanging.